When the control GUI closes its connection, the detection program starts burning a full core and never settles. If the GUI resets the connection instead of closing it, the receive path probably throws and the program goes down. Sending is unreliable too. Messages produced before the connection exists sit in a queue that nothing drains. Sends can overlap, and a failed send is never noticed. The program should go idle and stay running when the GUI disconnects either way. Early messages should go out once connected, and sends should go out one at a time, in order.

Today `RecieveMessage` calls `EndReceive` with no guard. A reset connection throws a `SocketException` from inside an async callback, which probably takes the process down. A graceful close gives a zero-byte read. The comment says that read skips handling, but the receive is re-armed anyway. A closed socket completes each new receive immediately with zero bytes, so the loop spins forever. That explains the CPU use after the GUI goes away. I'll wrap `EndReceive` so a `SocketException` leaves `bytesRead` at 0, treating a reset the same as a close. Then, after the handling block, I'll return before re-arming when `bytesRead` is 0. With no receive pending, the program goes quiet.

The send side has its own gaps. `SendData` queues when `sending` is set or the client is not connected, but nothing ever sets `sending` to true. Back-to-back calls therefore issue overlapping `BeginSend`s. `DoneSending` never calls `EndSend`, so failures go unseen. The queue is only drained from `DoneSending`, so anything queued before `EndConnect` waits until some later send completes. I'll set `sending = true` when a send starts and call `EndSend` in `DoneSending`, catching `SocketException`. A failed send leaves the client unconnected, so later messages simply queue. In the connect callback, right after `EndConnect`, I'll send the head of the queue if nothing is in flight. The rest follows from `DoneSending`, which keeps one send pending at a time. I considered draining the whole queue in the connect callback instead. That would just bring the overlap back.

`sending` and `MessageQueue` are touched from the connect, send and caller threads, so I'll guard both with a lock on `MessageQueue`. `DoneSending` calls `SendData` while holding that lock, and so does the connect path. That is fine because `Monitor` is reentrant. A failed `EndConnect` is still swallowed before the drain runs, so nothing is sent then.

The test harness needs a way to drop the GUI end, either with a plain close or with a zero linger to force a reset. It also needs a way to read the child's processor time. Mono gives none for another process, so it reads `/proc`. The test should cover both the close case and the reset case, and check two things. First, the program has not exited shortly after the disconnect. Second, over a couple of idle seconds, it uses well under a second of CPU.